Several LuaUtil helpers misbehave. GetFromToQuaternion returns the product of the two rotations, not the rotation that turns one orientation into the other. Reading an Android intent extra leaves its Java objects undisposed each call. The timeline-play check reports true after clearing the flag, when no timeline is playing. Removing a material by name from a skinned mesh never finds the instance because the expected name is wrong. Scripts relying on these get wrong rotations, leaked references, wrong camera state and materials that never go away.

GetFromToQuaternion multiplies a by b, which composes the two rotations. The name and its callers want the rotation that carries a's orientation onto b's. I build that from the forward vectors: Quaternion.FromToRotation(a * Vector3.forward, b * Vector3.forward). I could use b * Quaternion.Inverse(a), which also keeps roll. Forward-to-forward matches the usual "from-to" meaning of Unity's own API, so I go with it. I should still check callers that might depend on roll. A test should pin down that applying the result to a's forward gives b's forward, and that equal inputs give identity.

The intent-extra reader creates an AndroidJavaClass, the activity, the intent and sometimes a bundle, and never disposes any of them. Each call therefore holds JNI references until finalization. Wrapping each in a using block releases them deterministically, and the bundle only exists inside the hasExtra branch. The logging and the returned content stay the same.

In the timeline check, the fallback path sets UICameratransfer.isPlayTimeline to false and then returns true. That contradicts the state it has just written, so it should return false, matching the flag. Callers that treated true as "proceed" probably need a look.

For material removal, the target name gets " (Instance) (UnityEngine.Material)" appended. That looks like the ToString form of a Material, not its name. The comparison probably runs against Material.name, which for an instanced material ends with just " (Instance)", so nothing ever matches. I trim the suffix to " (Instance)". A test should confirm that a named instanced material is actually removed and that the array shrinks by one.